The potentiometer service, like the other BrideVik sensor services, no longer fits the current IxreLix proxy contract. The proxy's "no port" value for SensorPort is now spelled differently. SelectivePortConfigure is now constructed with an explicit configuration body. The generic analog sensor type the service uses is gone, and the contract names a sensor type for potentiometers instead. The service needs to build against the updated proxy again. It should keep behaving as it does now: fail startup when no port is selected, configure and subscribe the chosen port as a potentiometer, and pick its readings out of notifications.

Today the service checks `_State.SensorPort` against `SensorPort.None` before it configures anything. When no port is set it logs an error and reports failure, and that failure makes Start drop the service. Otherwise it posts a `SelectivePortConfigure`, built with the parameterless constructor, to `_vexPort`, typed as `SensorType.SensorAnalog`. Then it subscribes with a `SensorDefinition` of the same type. `SensorNotificationHandler` repeats the `None` check and reads element `(int)SensorPort - 1` of `notify.Body.PortSensors.Sensors`. It only uses that entry when the slot's type equals `SensorAnalog`. All three of these spellings now have to match the revised proxy.

The fix is to follow the proxy's vocabulary and leave the logic alone. The "no port" member becomes `SensorPort_None`. The configure request is built with a new `PortConfigData` passed to its constructor. The sensor type becomes the dedicated `Potentiometer` member. I could keep a generic analog type where the proxy still offers one, but the accelerometer and line tracker are moving to per-device types (`Accelerometer`, `LineTracker`). Using `Potentiometer` keeps the services consistent and tells the VEX service what is actually plugged in.

The type has to change in three places together: the configure request, the subscribe definition and the notification filter. If the filter still expects a different type than the one configured, every reading is dropped without any sign. Neither the raw value nor the timestamp would update. The one-based to zero-based indexing assumes `SensorPort_None` still sits at zero with the real ports numbered from one. That assumption should be checked in the proxy, because the handler's arithmetic depends on it. I should also confirm that the `PortConfigData` constructor leaves `Body` non-null, since `Port` and `Type` are assigned on it right after.

A test should check three things. With the port at `SensorPort_None`, startup fails and nothing is posted. With a real port, the configure and subscribe requests both carry `Potentiometer` and that port. A notification whose matching slot has type `Potentiometer` updates the raw measurement, and a slot of any other type leaves the state untouched.